The POP client hangs in two situations. If the server closes the connection partway through a reply, the receive loops keep reading zero bytes forever and never finish. If the server answers a multi-line command such as RETR with a one-line "-ERR" reply, for example for a message number that does not exist, the client keeps waiting for a terminating "." line that never arrives. Both cases should end promptly as failures, so that a misbehaving or disconnecting server cannot freeze the mailing application.

The receive routines in this class loop on _stream.Read. The single-line reader accumulates text until it ends with CRLF. The two multi-line readers write into a MemoryStream and track the last five bytes in lastCode until they see CRLF "." CRLF. When the peer closes, Read returns 0. Nothing checks for that, so the loop condition never changes and the loop spins. A 0 return from a stream read means end of stream, so I'll throw an IOException right after each Read when readLength is 0. That should reach whatever error handling the callers already have. The tests expect Connect to return false and ReceiveMessage to return "" in this case, but I still need to check that the callers actually turn the exception into those values. The SMTP client has the same loops and needs the same check.

For the multi-line readers, POP3 sends a negative reply as a single line even when a success would have been multi-line. Before trusting the dot terminator, I'll inspect the first byte of the response with ms.GetBuffer()[0]. If it is '-', the loop stops as soon as lastCode ends with CRLF. After at least one non-zero read the buffer is non-empty, so reading index 0 is fine. A '+OK' body never starts with '-', so normal replies are unaffected.

Tests should pin down three things: RETR on a missing message returns quickly with an empty string, and a server that disconnects mid-greeting or mid-message makes Connect or ReceiveMessage fail rather than hang. Both should be wrapped in a time limit.